Several test fixtures (lobby, tutorial, start, Steam play, options) each carry an identical reflection block that empties the process-wide achievement store between runs. The goal is one shared place for that reset, so the fixtures stay consistent and any future change is made once.

Today each fixture's setup reaches into UserStatsStore by reflection. It looks up the non-public static fields "achievements" and "apiNameToAchievement", takes each value as an object, and invokes its Clear method. This matters because SteamAM registers its achievements by name in that process-wide store once per run. A second start in the same test process has to find the store empty, the way a new run would. The same few lines now appear in LobbyTests and in four other fixtures, so a rename of either field would mean hunting down every copy.

I'll move the loop into SteamSetup, which already holds the shared Steam helpers such as SetEnv and Start. SteamSetup then needs the System.Reflection and MelbeTix.Steam.Stats.User usings. Each fixture calls the helper where the loop stood, which keeps the order relative to the ScriptDepot reset and Scenes.Register unchanged. I'm not adding a public reset to UserStatsStore itself, because these are test-only concerns. While in OptionsTests I'll also clear STEAM_PERSONA_NAME alongside STEAM_OFFLINE. The existing tests exercising a second start in the same process are what pin this behaviour down.